Filtering product withdrawals by an end date misses records dated later on that same day, so a day's withdrawals look incomplete. Failed withdrawal inserts also pass silently and the list simply reloads. The end date should include its whole day, and insert failures should surface instead of being hidden.

In remplir_det the upper bound is applied as x.datedocument <= vdatefin, where vdatefin is just datefin passed through. A picker value is probably at midnight. In that case any withdrawal whose datedocument has a time part later on that day fails the test and drops out. I'd rather shift the bound to the start of the next day, datefin.Value.Date.AddDays(1), and compare with a strict less-than. That covers the whole day down to the last tick, which an inclusive 23:59:59 bound would not, and it works whether or not datefin carries a time itself. Because vdatefin then has to stay null when datefin is null, the conditional needs a (DateTime?) cast. The lower bound stays as it is. A test should check that a record timestamped late on the end date is listed and one at midnight of the next day is not.

In the insert path the catch block is empty, so a failed insert is swallowed and remplir_det reloads as though it worked. The comment there even documents this. I'll rethrow so the caller sees the failure, and drop the comment, since it no longer holds. That means the reload no longer runs after a failure. The catch variable exp goes unused, which only draws a warning.